When an account is set not to remember its password, choosing a status such as Online should ask the user for the password and log on with what they type. Today logon goes straight to the driver with whatever password is stored, so these accounts cannot sign in properly.

Right now the communicator's Logon just forwards to account.ServiceDriver.Logon(account, status), whatever RememberPassword says. An account that doesn't keep its password then reaches the driver with a blank or stale one. I'll handle this in Logon itself, not in the status menu handler, so every caller of Logon gets the same prompt. When RememberPassword is false I'll show InputDialog with the account's name and a "Password:" prompt. If the dialog isn't OK, Logon returns and the driver is never called. Otherwise the typed value becomes account.Password and logon goes ahead. Accounts that do remember their password keep the current path unchanged.

The test sets alice.RememberPassword to false and clicks itemStatusOnline from the status menu. The dialog is modal, so a timer has to find the open InputDialog, fill in textBoxParameter and press its AcceptButton. The test then checks that the driver got exactly one call, a Logon for alice@localhost as Online, and that alice.Password is now "secret". A cancel case could be pinned down later.